Runtime textures shown on the HUD leak GPU memory. Every time a runtime texture changes, the renderer expands it into a new GPU texture, but the texture made for the earlier version is never released and stays in the cache for good. A texture that updates often, such as one changing every frame, makes GPU memory grow without limit for the whole session. The HUD should still show the current contents of a runtime texture as soon as it changes. Textures for versions that are no longer current should be freed once nothing drawn still samples them.

Today, when a HUD quad refers to a path that UERuntimeTextures knows, the lookup builds a cache key from the glyph/non-glyph prefix, the path and rt.Version. It checks _hudTex under that key and, on a miss, expands the texels, creates an R8G8B8A8 texture, uploads it and stores it under the versioned key. Putting the version in the key makes changes show up. The cost is that each new version leaves the previous entry in the dictionary under a key nothing will ask for again, so that GPU texture is never released. That is the leak.

The fix is to key runtime textures by prefix and path alone, and to store the version next to the texture handle. I'll keep these in their own dictionary, _hudRt, so the entries in _hudTex (which are keyed without versions) are left alone. A lookup with a matching version returns the cached handle. With a different version, it expands the new one and replaces the entry. I can't release the old texture on the spot. Earlier runs built in the same frame may already have been recorded with that handle, and the GPU may still sample it. So the old handle goes into a _hudStale list, and SetHud releases everything on that list at its start, after clearing _hudRuns, since no run in the new frame uses those handles any more. I'm assuming SDL_ReleaseGPUTexture defers the actual free until command buffers that use the texture have finished. It's worth checking that this holds for the last submitted frame.

Edge cases: the glyph and non-glyph keys stay separate, so one path used both ways keeps two live textures, each with its own version. If the version changes twice before a SetHud, both older handles are queued, and the list copes with that. Any teardown code that frees _hudTex probably also needs to release whatever is in _hudRt and _hudStale, and I should look at that.

A test should update a runtime texture's version over many frames and check two things: the count of live HUD textures stays bounded at one per key, and each stale handle is released exactly once, at the following SetHud. It should also check that an unchanged version returns the same handle without uploading again.